The SQL helpers for team-teaching queries in the Torbetro part of our shared methods produce broken or altered SQL. The teacher-abbreviation combo emits the separator without quotes, so the default comes out as `(, || u.TT_LehrerKuerzel)`. The column-renaming helpers lowercase the whole statement, which changes string literals such as `'ABC'` and so changes query results. Stripping table aliases from a comma-separated select list without spaces drops columns. These queries should come out valid, with literal values and the remaining columns kept intact, so that team-teaching lists return the correct rows.

In `GetLehrerKuerzelCombo` the separator is put into the format string as-is, between the opening bracket and `||`. With alias "u" and the default separator the result is `CONCAT (u.LehrerKuerzel, (, || u.TT_LehrerKuerzel)) AS LehrerKuerzel`, which is not valid SQL. The separator has to be a string literal, so I wrap `{1}` in single quotes. Because a caller could pass a separator containing a quote, I also double any single quotes in it rather than let the literal break. The doc comment should then show `(',' ||`.

`ReplaceKuerzel` and `ReplaceNameVorname` call `ToLower()` on the whole input before `Replace`. That is the only way they get a case-insensitive match, but it also lowercases literals and every other identifier. `u.LehrerKuerzel = 'ABC'` ends up comparing against `'abc'`. I want only the column name matched regardless of case and everything else left alone. `Regex.Replace` with `RegexOptions.IgnoreCase` does that. It needs no escaping here, because neither pattern contains regex metacharacters and neither replacement contains `$`. A case-insensitive `string.Replace` overload would also work, but it probably isn't available on every framework this builds for, so the regex route is the safer choice. The inserted text keeps its fixed casing, for example `TT_Lehrerkuerzel`.

In `UnionSQL`, `OhneTabAlias` walks back from each dot to the previous space or bracket and cuts out that stretch as the prefix. For `SELECT k.Name,k.LehrerKuerzel`, the first pass correctly removes `k.`. On the next pass the walk from the second dot runs past the comma back to the space and removes `Name,k.`, so the `Name` column disappears. Adding the comma as a stop character fixes this. The loop's bound check on `back > 0` and its fallback to a space stay as they are.

A test should pin down three things. The exact combo string for alias "u". `ReplaceKuerzel("u.LehrerKuerzel = 'ABC'")` should give `u.TT_Lehrerkuerzel = 'ABC'`. A `UnionSQL` built from a comma-joined select list should produce a `BuildSQL()` result that starts with ` SELECT Name,LehrerKuerzel  FROM (`. Callers that relied on the lowercased output probably need a look.